The model classes for the regional map use property names that say something other than what they hold. The VPC and subnet types call their CIDR block "Subnet". The gateway type calls its gateway ID "Ip". The security group has a misspelled "Desciption". Rules call FromPort/ToPort "SrcPort"/"DstPort", which reads as source and destination. Each mismatch needs a comment or some guesswork before the code can be read. I want these members named for what they actually contain, with the AWS terms used where they apply. Behaviour and the rendered map should stay exactly as they are.

Today QualefenVpc and QualefenVpcSubnet each expose a string property called Subnet. It is filled from vVpc.CidrBlock and sSubnet.CidrBlock respectively, and each has a two-argument constructor whose parameter is also named subnet. The VPC version even carries a doc comment that says it holds the CIDR block "despite the name". QualefenVpcGw has an Ip property, and the class summary admits it holds the gateway id, not an address. It is set from InternetGatewayId or VpnGatewayId. In the subnet constructor, the list of reservations returned by GetEc2Instances sits in a local called mSubNets, which is simply wrong. The naming problem is not a logic bug; the values are correct and only the names mislead.

The cleanest fix is to rename at the source rather than keep adding explanatory comments. So Subnet becomes CidrBlock on both classes, Ip becomes Id, and the constructor parameters and backing field _ip are renamed to match. The local becomes reservations. Once the names are honest, the "despite the name" comment and the sentence about Ip holding an id can go. The rest of the gateway summary stays, since it still explains the "i"/"v" Type codes. I could instead add new, correctly named properties and keep the old ones as aliases. But these are internal model types, the callers belong to the same project, and aliases would keep the confusion alive. A straight rename is smaller and clearer. The backing fields _prefix and _net keep their names; they are private and outside what I am fixing here.

The same cleanup applies beside this file. QualefenEc2SecurityGroup's Desciption becomes Description. QualefenEc2SecurityGroupRule's SrcPort and DstPort become FromPort and ToPort, matching the IpPermission fields they are copied from, and its doc comment shrinks accordingly. Because these are public members, every reader has to follow. That includes the map control that builds the VPC, subnet, gateway and rule labels, and the integration test that asserts on them. Any other references to the old names across the project still need a look. The compiler will flag them, since no aliases remain.

Edge cases are minimal because no values change. The internet gateway still reports "N/A" as its state and the VPN gateway still reports its real state. Type stays "i" or "v". The optional type parameter on the gateway constructor keeps its default of "i". The display strings are built from the same values in the same order, so the rendered text does not change.

The test should pin down the new names against real data. The VPC's CidrBlock should equal the expected /16. The subnets' CidrBlock values should equal their /24s. Igw.Id and Vgw.Id should start with "igw-" and "vgw-". The public subnet's default route should point at vpc.Igw.Id. The security group rule should expose FromPort and ToPort of 3389 and the group's Description "rdp". The default VPC should still be looked up by its CidrBlock and still have a null Vgw.